The Mercury DSC code names procedure types inconsistently, and some names are misleading. The T-zero calibration run goes by both TZeroCalibration and TZERO in different places. The T1 baseline run goes by Tzero, which reads as the T-zero run. Heat capacity, temperature calibration and stability go by short names that do not match the procedure names used elsewhere. Each kind of run should have a single, unambiguous name that every calibration transform, auto-calibration check and test helper uses. The test host should then build the same kinds of runs as today, only under the consistent names.

Today the test host builds its runs from several procedure type values. NewTZeroPair builds both the empty-cell test and the sapphire test as TZeroCalibration. RunT1Baseline falls back to a Tzero test, so the name suggests T-zero even though the run is T1. RunMelt and the prepared indium run use TemperatureCalibration. The production side matches these values: the T-zero transform checks TZeroCalibration, the T1 transform checks Tzero, and the auto-cal class compares against TZERO. So one calibration step is reached under two names, and a third name points at a different step. That is the confusion to remove.

The consistent names are INITTZERO for the T-zero pair, INITT1 for the T1 baseline and DscTemperatureCalibration for the indium melt. For heat capacity they are MS_HEATCAP_MANUAL_EDIT and MS_HEATCAP_MODULATED_EDIT, and for stability StabilityVerification. I could keep the old names as aliases beside the new ones, but TZERO and TZeroCalibration already show that aliases let callers drift apart. So every caller, production and test alike, moves to the single name. In this helper file that covers the T-zero pair, the T1 fallback, the melt run and the prepared indium run. Everything else stays as it is: masses, standards, segments and the signal columns. Only the procedure type each run carries changes.

The careful part is the mapping. Tzero must become INITT1, not INITTZERO, or the T1 transform will start rejecting its baseline runs. I also need to leave SaphireTzero alone; the T1 transform still special-cases it. Other users of these names, such as serialized test files or UI lists, probably need a look as well. The existing tests should pin down the pairing, and they mostly already do: a T-zero pair is accepted by the T-zero transform, a T1 baseline by the T1 transform, and an indium run by the KCell/temperature transform. The "wrong" cases should still fail, for example a T1 baseline offered where a T-zero run is expected.